The hazard objects in a mission (mines, killer tiles, breakable props, slowing mud zones, shrapnel fuses, delayed shrapnel launchers and timed self-destructing objects) have no end-to-end coverage in the power-up and hazard test suite. A regression in damage, timing, spawning or cleanup would go unnoticed until someone plays the level. I want one scenario test that places these hazards together and checks what the player and enemies experience over time. The suite setup should also stop level-completion state from leaking from one test into the next, so results don't depend on test order.

The suite already builds a Mission1 scene through the test host, resets player statics such as the rapid-speed and scale timers, and has helpers like Thing, Enemy, Shot, Grenade, Walk, HP and Count. Existing tests cover power-ups and gift spawning. Nothing exercises Mine, KillerTile, Sandbag, SimpleMotorModifier, ShrapnelExplodeAfterSomeTime, FireShrapnelDelay or ExplodeAfterSomeTimeOut, so I'll write one broad scenario that drives them all in a single mission rather than a separate test for each.

Setup resets several statics but not StatsLevelComplete.instance. Probably it is a singleton that outlives the scene, and a hazard that kills or damages something may report to it. A stale instance from an earlier test could then point at a destroyed object, or carry counters across tests. Clearing it to null next to the other resets is the least intrusive fix. I won't touch the singleton itself. Its lifetime in real play still needs a look, but that isn't this task.

Timing is the hard part, so I'll order the checks by when each hazard acts. After two frames the enemy standing on a killer tile should be at 49 HP, the dud's Smoke death prefab should already exist, and the delayed launcher should have fired two Shards, one per frame. After three more frames there should be four Shards and the launcher gone. Its bullet count is drawn from a min of 4 and a max of 5, and four is the right count here only if the maximum is exclusive, which I should confirm. The player-driven checks come next. Walking onto the mine destroys it, spawns MineBoom and leaves the player at 10 HP. Walking onto the tile at (-2,0,0) drops that to 9. Entering the mud zone turns on the motor's acceleration at 4, and leaving turns it off again. That pins the enter and exit symmetry that is easiest to break.

For the prop I'll instantiate a kinematic Slash with a MeleeAttack component on the crate instead of simulating a player swing. That keeps the check independent of input handling, and MeleeAttack.isAttacking is already forced true in setup. The prop should end at 1 HP.

The fuse has a fixed 1-second delay and a 0.5-second warnBlink. Stepping until Time.time reaches 0.6 should show colorStart as red, and by then the 0.5-second dud should be destroyed. Another half second later the fuse itself is gone and there are 8 Shrapnel. The grenade helper takes 8 and 9, so 8 again suggests an exclusive upper bound, and I'll keep the assertion exact. No Grenade clone and no leftover Smoke should remain. This checks both the warning phase and the cleanup, and a double spawn or a leaked prefab would fail it.

The edge cases I care about are frame-exact spawn counts, firing stopping at the drawn bullet count, the zone resetting acceleration on exit rather than keeping it, and mine damage applying once. Stepping to an absolute time rather than a relative one keeps the fuse checks stable even if the earlier Walk calls take a variable number of frames.